The desktop client has no way to record a surprise cash count (arqueo) on an open till shift, and no way to maintain the cash-register catalog from the client. Supervisors need to count a drawer blind and have the server report what was expected and the difference. Administrators need to create or edit a caja, including choosing among the active warehouses of its branch.

The ClienteApi module is a partial module of thin wrappers around the server's REST endpoints. It already posts JSON with PostearJson and reads tabular data with ApiTabla, but nothing in it reaches an arqueo endpoint or saves a caja. The new arqueo form and cajas form need three calls. The first posts the blind count to /api/arqueos/caja. It sends the session id, the counted cash, observations, the per-denomination breakdown and a ficha string, and gets back an ArqueoCajaResultadoDTO. The second reads the active warehouses of a branch as a DataTable for the almacen combo. The third posts a GuardarCajaRequestDTO to /api/caja/guardar, where Id 0 means a new caja, and returns the id.

For the arqueo I fill UsuarioId from Sesion.UsuarioActualID inside the wrapper, so callers can't pass in the wrong user. The expected amount is never sent; the server computes it, which keeps the count blind. I send an anonymous object rather than defining a new request DTO. GuardarCaja stays Friend, since only the catalog form uses it. A test should check that the arqueo body carries the current user id and no expected total, and that saving with Id 0 returns the new id.